A knight that has not fought yet cannot walk back to the barrack, because the return trip needs a path left over from an earlier fight. Walking a path backwards also seems to lose its last waypoint. The animation is set before the path is ready. Reverse walks should cover every waypoint.

Right now Activate calls SetAnim before initPoints. Whatever SetAnim reads about the path, and the completed or active status, is probably still stale at that point, so I call it after the status is decided. In initPoints, a backward walk starts _index at GetLength() - 1 and then fills _points and _pointVisible through pashNextPoint. I still need to confirm this in pashNextPoint, but it probably steps _index before reading a waypoint. If so, starting one below the length drops the final waypoint and leaves the last array slot unfilled. Starting at GetLength() lines a backward walk up with a forward one that starts at 0, so I change the start index rather than adding a special case inside the loop.

Knight needs a change too. It now passes a null start waypoint when _path is null, instead of dereferencing it. I have to check that Goal_FollowTo treats null as "start from the nearest waypoint". A test should check that a reversed path visits every waypoint in reverse order with no empty slot. It should also check that a knight with no earlier fight gets back to the barrack without an error.